Zombies and the boss stop taking bullet damage after the first hit, so a zombie that should go down to two bullets never does and the boss can't be finished. Every bullet that enters them should count as one hit.

Today `hit_enn_zombie` and `hit_enn_boss` gate damage on a `once` latch. `OnTriggerEnter` sets it and then destroys the bullet, and apart from the zombie's `Start` reset, only `OnTriggerExit` clears it. A destroyed bullet never sends `OnTriggerExit`, so the latch stays at 1 and every later bullet is ignored. I am dropping the latch and letting each bullet that enters decrement `vieti` and be destroyed. A bullet can't count twice because it is gone right after the hit.

In the zombie, `once`, its `Start` reset and `OnTriggerExit` no longer serve a purpose, so I remove them. The boss probably still uses `once` elsewhere, so I only stop it from gating bullets. The zombie test's "pair in one overlap counts once" setup encodes the old behaviour, so I drop it. For the boss test, I want to set `h.once = 1` before shooting and check that the fifth bullet still makes it inert.